The text dump of the screen only lists object names, text and fades. It says nothing about a profile picture's size, a dropdown's choice, where the settings knob sits, whether the video is playing, or which webcam is shown. Multi-line text breaks the listing across lines. Scripted taps also cannot pass an argument that contains spaces, such as a question and its answers. Tests need all of this to check what users actually see.

Right now `Program.Screen` prints each active object by depth with its Text or InputField text. The only other thing it adds is a CanvasGroup alpha below 1. A text containing newlines splits one object over several lines, which makes `Assert.Contains` awkward. `Run` splits words on spaces, so "UiManager ShowQuestion" cannot receive a question sentence or a comma list of answers. I am adding one per-component description, `Shows`, and joining it over all of an object's components. This beats piling more special cases into the print loop. It covers RawImage texture size, Dropdown value, Toggle state, a nonzero RectTransform anchoredPosition, the existing alpha case, MediaPlayerCtrl playing or stopped, and a renderer showing a WebCamTexture. Text gets its newlines replaced with " | ". `Run` tokenises with a regex so that a double-quoted word keeps its spaces, and then strips the quotes.

The settings knob position was set by a test helper poking the prefab. It now belongs in the scene setup for UiState.Settings, so the settings test drops `OpenSettingsWithTheKnobAt20`. The new test should pin down several things: the 64x64 profile image, dropdown value 0, the knob at (-20, 0), EZController playing, the back camera with its x scale, fullscreen log lines joined by " | ", and a quoted question plus first answer reaching ScreenQuestion. One edge to watch is an empty URL, which the trim handles so the output reads "(playing)".